In the dress scene's collider-baking step, the saved content root scale is held in a variable called `tmp`. That name hides its purpose, which is to keep the original scale so it can be put back after the meshes are baked at unit scale. The variable should say what it holds so the save-and-restore is easy to follow. Behaviour should not change.

Right now the code saves `mContentRootTrans.localScale` into `tmp` and sets the scale to `Vector3.one`. It then bakes each skinned mesh into a `MeshCollider` and writes `tmp` back once the loop ends. The comment above already explains the reason: the colliders are baked at unit content scale so the zoom isn't applied twice. But a reader meeting `tmp` in the restore line, many lines later, has to scroll back to learn what it is. I'll rename it `originalScale` at both the save and the restore. It is the same value, stored and read at the same points, so nothing else in the method moves.

The same cleanup is being done elsewhere. `tStr`, `vTemp` and `temp` are getting descriptive names in the makeup scene manager and the makeup modify UI script. The main risk with a rename is a use I miss. Any other reference to `tmp` in this method needs a look so it isn't left pointing at nothing. This is purely a rename, so there's no new behaviour to test. Checking that it compiles and that picking clothing in the dress scene still hits the correct colliders should be enough.